A level sometimes never ends in failure. If the player skips a shot with a double tap while it is still in the air, then fires their last bungee and it is gone before the skipped one lands, the "level failed" screen never appears and the game stalls. The level should fail once every bungee is used up, however the shots overlap in flight.

Right now `HandleDead` in `BungeeController` only ends the flight when the exploding bungee is `slingshotController.lastBungeeShot`. Any other dead bungee stays dead and hidden and never calls `EndFlight`. Skipping after a double tap lets a new shot become `lastBungeeShot` while the earlier one is still flying. If that newer shot finishes first, for example by flying off to the left, and deactivates itself, the earlier bungee dies later without calling `EndFlight`. The director then probably never learns that the last flight is over, so the failure check never runs. My fix lets a non-last bungee end the flight once the last shot's object is no longer active. I won't let every dead bungee end the flight, because that would cut short a shot that is still flying. Tracking every bungee in flight would be a bigger change than this needs. I still need to check whether `lastBungeeShot` can ever be null when this runs.

For the test, I'll turn `TheLevelFailsWhenNoBungeeIsLeft` into a theory. In the skip case, Red is shot at 86 degrees and skipped with a double tap, and Orange is shot at 180. After the loop the test asserts that Red is still flying, then waits longer for LevelFailed.